Dragging a card snaps it so its centre jumps to the pointer, and with a perspective camera it ends up at the camera's position. The card should keep its depth, and the point the player grabbed should stay under the pointer while they drag.

Today `OnBeginDrag` computes `offset` from `ScreenToWorldPoint(eventData.position)`. `OnDrag` then sets the transform to `ScreenToWorldPoint(eventData.position)` and never uses that offset. The pointer position has zero depth, so with a perspective camera the result lands at the camera. Even in the flat case the card's centre snaps to the cursor. The existing test encodes this, since it expects (120, 80, 0) no matter where the card started.

The fix is to give the screen point the object's own depth, taken from `WorldToScreenPoint(transform.position).z`. I do this in both methods so the offset and the drag position are measured in the same plane, and then I add `offset` in `OnDrag`. I could hardcode a depth, but taking it from the object keeps this working for any card position and for both camera types.

The test should place the card at (10, 20, 5), begin the drag at (3, 4) and drag to (120, 80). It should then expect (127, 96, 5): the grab offset is kept and z is unchanged. `CardScrr` is a separate class, and its behaviour still needs a look.